The post-scan view interface registers its SDF-file checkbox handler through a method named AddCreateSDFFile. This breaks the Add…Delegate naming that the other registration methods follow and reads like a property. The method should be named consistently so the interface is predictable. Two handlers also copy values into needless temporaries, and those can be tidied.

In the presenter's delegate setup, AddPrintSingleSampleDelegate and AddCreateScanValueFileDelegate follow one pattern, but the SDF registration is just AddCreateSDFFile. That name sits right beside the CreateSDFFile property on IPostScanView, so it is easy to misread. I'm renaming the interface method to AddCreateSDFFileDelegate and updating the call in the presenter. Whatever class implements IPostScanView, probably the form, has to be renamed at the same time, or the build fails. I also need to search for any test doubles that implement the interface.

While I'm in the file, OnPrintSingleSample and OnCreateScanValueFile each read a view property into a local bool and then pass that local to the model. I'm passing the property straight to SetPrintSingleSample and SetCreateScanValueFile instead. The existing try/catch still wraps the call, so an exception from the property getter is handled as before. Behaviour shouldn't change. A test only needs to confirm that toggling each checkbox still reaches the matching model setter, and that the SDF delegate still gets registered.